In the Informix correction listing, a document with no status rows (a NULL KIND) is reported as Pending. That makes it look like normal pending work when there is really nothing on record for it. It should be reported as an invalid document instead.

The final filter, which keeps only documents placed in a correction type, also checks against None. It should instead treat All as the "not classified" value, in line with how the correction enums are now used across the services.

Today the loop reads row["KIND"]. When Convert.ToString of it is empty, which covers both DBNull and an empty value, it falls back to LogDocumentStatusEnum.Pending and feeds that into the Authorized/Rejected/Colded/Printed switch. I want that fallback to be InvalidDocument, so a document without status history is not mistaken for one waiting to be processed. The switch probably has no case for InvalidDocument and so falls through to its default handling. That still needs a look, so the flags set for these rows stay as intended. I am keeping the fallback inline rather than filtering such rows out earlier. They should still appear, just with an honest status.

The correction type is only assigned when the result set contains the HAVENULLIFY count column. Rows that never get classified are meant to be dropped at the end, and the check for that compares against LogDocumentCorrectionType.None. I am switching the comparison and its comment to All. This only works if an unclassified item really carries All. I need to confirm how the item's LogDocumentCorrectionType is initialised, because if it defaults to something else every row would slip through.

A test should check three cases. A row with a NULL KIND comes back as InvalidDocument. A row from a query without the count columns is excluded. A row with HAVENULLIFY greater than zero is kept.